Items added to a library from the spectrum store can be licensed, yet the gateway still lets users export their processed spectrum as CSV. Exporting a licensed item's spectrum should be refused with Forbidden, while unlicensed items in the same library keep exporting normally.

The test fake in Answer keeps blobs, adds audit entries, and serves lib1 with its header and a licensedItems list of a and b. Any other path gets a 200 "null". That includes /MeasurementService/api/libraries/lib1/items, so adding items to lib1 currently tells the gateway nothing about what was added. A test that adds item a from SpecStore and then expects its processedSpectrum/Csv export to be Forbidden cannot pass against that fake. The gateway's reaction to the add call needs a back-end answer that says which added items are licensed.

I am giving that path a canned body, ItemIds ["a"] and LicensedItemIds ["a"], and updating the summary comment to match. The fake matches on path only, so any method on that path gets this body, and that is enough here. The export of m1 still falls through to the "null" answer with status 200, so it stays the unlicensed control case. The test should pin down both outcomes: Forbidden for a, success for m1.